The code that parses a CCSID or encoding value from a String or from an object's ToString() casts the result to int, even though Int32.Parse already returns an int. This adds clutter and raises static-analysis warnings. It should read cleanly, and behaviour must stay the same.

When mqCcsid is set from a String, the code calls System.Int32.Parse and casts the result with (int). The mqEncoding branches do the same with Int32.Parse on either the String or o.ToString(). Int32.Parse already returns an int, so each cast converts a value to its own type. It does no work and only adds noise. Analyzers flag it as a redundant cast. I'll drop the casts and keep the parse calls exactly as they are. Format errors, overflow and a null string therefore still throw the same exceptions as before. The mqEncoding == 0 check afterward sees the same value.

The stream writer has the same pattern. WriteDouble, WriteFloat, WriteInt and WriteLong cast their parameter to its own type before calling stream.Add, so I'll clean those up too. The value boxed into the list is still of the same type. Nothing here should change behaviour. Existing tests that parse CCSID and encoding strings and write typed values to streams should still pass, and it's worth confirming that a bad string still throws.